The in-memory file system used by the tests has its path-cleaning helper named just `N`. It is called from nearly every member: adding files and folders, existence checks, listing, the read-only and in-use checks, and moves. A reader who meets `N(path)` has to scroll up to learn that it turns forward slashes into backslashes and drops trailing ones. I want that helper to have a name that says what it does, so the fake reads plainly, like the other cleanups going on across the project. It must behave exactly as it does today.

Right now `MemoryFileSystem` has a private static `N(string path)` that replaces '/' with '\\' and trims trailing backslashes. Every public entry point passes its path through it before touching a dictionary or set. That covers `AddFile`, `AddFolder`, `SetInUse`, `FileExists`, `DirectoryExists`, `NamesIn`, `FilesIn`, `HasSubfolders`, `IsReadOnly`, `IsInUse` and `Move`. The doc comment above it explains the intent well enough, but at each call site the single letter says nothing. The method is called at many sites, so the cost of the bad name is paid many times.

The fix is a straight rename to `Normalize`. I considered leaving `N` and leaning on the comment, but the comment only helps at the definition. I also considered inlining the `Replace`/`TrimEnd` at each site. That would scatter the one rule that keeps "a/b/" and "a\b" equal across many places, and a later tweak could easily miss one. Keeping one private static method with a descriptive name keeps the rule in one place. The body stays the same: the same replacement, the same `TrimEnd('\\')`. The doc comment stays attached to it.

Edge cases are worth a look only to confirm nothing shifts. A path made only of slashes still trims down to an empty string, and a root-like "C:\\" still loses its trailing backslash. Both behave as before, because the expression is the same. The method is private, so no caller outside the class can break. The other members, such as `ParentOf`, `NameOf`, `AllFiles` and the `Cmp` comparer, don't call it and keep working as before. In `Move`, the normalized `a` and `b` are still what gets passed to `FailMove`, so any test hook that matches on normalized paths sees the same strings.

Nothing else has to change for this. It fits alongside the other readability renames being made elsewhere in the project, such as `may` becoming `expected` in the rename runner and `goneAt` becoming `removedSinceSpace`. Each of those is local and doesn't touch behaviour. I should make sure every `N(` call inside this class is replaced, so nothing still refers to the old name and the build stays clean.

No new test is needed for a rename. The existing tests that use `MemoryFileSystem` already exercise lookups with mixed slashes and trailing separators, and they should pass unchanged. If anything is worth pinning down, it is a small check that `AddFile("a/b/")` makes both `FileExists("a\\b")` and `DirectoryExists("a")` return true. That would guard the normalization rule itself, whatever the helper is called.